The provider factory in BugBusiness builds its data provider by reflection using two local arrays named TArg3 and oArg3. Those names don't say what the arrays hold. Rename them so that whoever maintains this code can read it easily, and keep the behaviour exactly the same.

The method resolves providerType from providerTypeName. It then builds two parallel arrays: one holds the constructor signature, two string types, and the other holds the values connectionString and databaseOwner in that order. It calls GetConstructor with the first array, invokes the constructor with the second, and casts the result to DataProvider. The names TArg3 and oArg3 are unclear. The trailing 3 and the prefixes give no hint that one array is the parameter types and the other is the arguments. I'll rename them to paramTypes and args to match their roles in GetConstructor and Invoke.

This is only a rename of locals, so nothing outside the method is affected. The argument order that the comment warns about stays as it is. I'm not switching to Activator.CreateInstance or similar, because that would change how the constructor is resolved, and this task is about readability. A test should still confirm that the factory returns a DataProvider built with the given connectionString and databaseOwner.